The block arc shape no longer builds against the shared render definitions. It still uses the old names for the shape type id, the settings kind passed to the effect-resource refresh, the flip directions and the fill kinds. It also still passes arc end points by reference to the end-point helper. The arc, T, diagonal round rectangle and callout shapes are being moved to the same unified names. The block arc needs to follow them so the render library compiles. Its flip, fill and geometry behaviour must stay exactly as it is today.

The block arc shape sets its type id in its constructor with `ShapeTypeIds.ShapeBlockArc`. It refreshes effect resources with `ShapeSettingsType.Shape`, both in the setter that takes all three geometry values and in each branch of `FlipShape`. `FlipShape` switches on `FlipResult.Horizontal`, `Vertical` and `XYFlip`. The fill code picks between image and current-image content on `FillType.External` and `FillType.Theme`. The pie-line and inner-arc path code calls `UtilGraphic.CalcArcEndPoints` with `ref` arguments. The sibling shapes are moving to one naming scheme: `(int)ShapeType.X` for type ids, `ShapeSettingsType.All`/`None`, and `FlipResult.FlipX`/`FlipY`/`FlipXY`. The fill kinds become `FillType.Color`/`Gradient`/`Image`/`CurrentImage`. The block arc is one of the files still on the old names, so it has to be brought along.

Most of this is a direct rename, but I need the right target for each old member. Here I follow what the other shapes do. The diagonal round rectangle turns `ShapeSettingsType.Shape` into `All`, so I use `All` everywhere this file asked for `Shape`, and the full refresh it had stays. For fills, `External` leads to `FillImageContent` and `Theme` leads to `FillCurrentImageContent`. The method names settle it: those become `Image` and `CurrentImage`, in line with the callout's `kTexture`/`kCurrentPicture` mapping. The flips map one to one, with `XYFlip` becoming `FlipXY`. The type id gets the `(int)` cast the other constructors now use, since `_type` is stored as an int.

For `CalcArcEndPoints`, the callers move to `out`, so the helper probably now takes `out` parameters; I should confirm its signature. The existing `PointF.Empty` initialisations before the call become unneeded but harmless, and I leave them alone. With `out`, the compiler also guarantees the helper assigns both points.

The behaviour must not drift. `FlipShape` still computes `endAngle` from start plus sweep. The X and Y branches still feed the end angle to `UtilFlip`, while the XY branch still feeds `_angleStart`. The field is still written directly, bypassing the property clamp. The default branch keeps its assert. The refresh in the three-value setter still runs once, after all values are set. I'm not changing any logic, only names and the parameter passing mode. Other files that still use the old names need a check across the project.

A test should check several things. A new block arc reports `ShapeType.BlockArc` as its type. Each of `FlipX`, `FlipY` and `FlipXY` gives the same start angle as before: the horizontal and vertical helpers on start plus sweep, and the XY helper on the start angle. An `Image` fill goes through the image-content path and a `CurrentImage` fill through the current-image path. The pie and block outlines come out identical for a few start and sweep combinations, confirming the end-point helper still returns the same points.